Undo/redo recording passes bare integer codes such as 1, 3 and 6 to identify what kind of action is being recorded. Elsewhere the code checks those same numbers. Readers have to look up what each number means, and a wrong number compiles without complaint. The action categories should be named and self-describing at every call site, with no change in behaviour.

Today the callers of `_undoRedo.InsertUndo` pass magic numbers. A pool create passes 3, a device-list row change passes 1, and the rename in the other file passes 6, where a comment only says the meaning "is defined there". The undo/redo handler then tests `undoType != 1 && undoType != 2` to decide whether to call `CreateSortJson` or `ListReOrder`, and a comment has to explain that 1 and 2 are the list types. Every reader has to keep these numbers in their head. I am replacing them with a named enum, `ActionType`, with members such as `ListChange`, `ListSort`, `PoolCreate` and `PoolChangeNameGroup`. Each call site now reads for itself, and the rename call loses its apologetic comment. The members must keep the exact numeric values of the codes they replace so that behaviour stays the same.

`InsertUndo` has to accept `ActionType`. The stored `undoType` still appears to be an int where it is compared, so for now I cast the enum members there rather than change its type, which keeps this change small. Whether other `InsertUndo` callers still pass ints needs a look. A test should pin down the enum values: `ListChange` = 1, `ListSort` = 2, `PoolCreate` = 3, `PoolChangeNameGroup` = 6. It should also check that undoing a list change still reorders the list and that undoing a pool action still rewrites the sort order.